The action-scene setup in GameSceneManager is harder to read than it needs to be. The Japanese-language check casts both sides to int just to compare two values of the same enum. The two camera prefab paths are held in their own one-off locals, while the rest of the method passes asset paths through a shared variable. The code should read consistently and compare enums directly, with the same assets loaded and the same cameras created as today.

Right now the load-list setup compares (int)StLanguage.getGameLanguage() with (int)StLanguage.LANGUAGE.JAPANESE before queuing "actionsceneresources/action_localize.jp". Both operands are the same enum type, so the casts add nothing and make it look as if a type mismatch needs bridging. Comparing StLanguage.getGameLanguage() == StLanguage.LANGUAGE.JAPANESE directly gives the same result and says what is meant. Further down, the main camera and UI camera paths go into fresh locals, mainCamera and uiCamera, that are used once each and passed to StAssetBundleManager.getAsset<GameObject>. The rest of the method already reuses locals such as prefab and obj, and it probably has a string named file declared earlier for asset paths. Putting both camera paths into file matches that pattern and avoids two near-identical throwaway names. I will not add a helper for "getAsset then Instantiate". The surrounding code lookups differ after each instantiation, so a helper would not remove much.

Before relying on file, I need to check that it is declared as a string in this method's scope before these lines, and that nothing between the two camera blocks reads file expecting an earlier value. Behaviour should be identical. The prefab path strings stay the same, and so do the lookups for CameraShake, Saizo, LockOn, GameSceneUICanvas and TalkWindow. A quick check should confirm two things: the Japanese localize bundle is still queued only when the game language is Japanese, and both camera prefabs still load and instantiate with their components resolved.